When the user switches the UI language, the menu headers update, but other text stays in the old language. The result list title and the default status bar message do not change. The status messages shown after opening or saving a project, the error pop-ups when a project cannot be opened or saved, and the "result cannot be reopened" error are all fixed Korean strings in code. These should come from the localized resources so that users of another language see consistent text. Switching language at runtime should also refresh the title and the default status text.

Right now `reloadResource` only walks the menu items. For each one it reads the resx key from the item's `Tag` and resets the `Header`. Everything else in the window stays as it was first loaded. The handlers for opening and saving a project pass literal Korean strings to `ResponseManager.SetStateTextAsync` and `ResponseManager.popUpErrorUserMessageBox`. The failure path for reopening a result does the same. Those literals never follow the selected culture, so an English user sees Korean feedback on the most common actions.

I want to swap each literal for a lookup through `ResourceManager.resources.GetString` with new keys: stateTextProjectOpened, messageProjectOpenFailed, stateTextProjectSaved, messageProjectSaveFailed and stateTextResultNotOpened. The resx files need matching entries for every supported language. I can't check them from this file, so I still have to add them there. In `reloadResource` I also need to refresh `resultListTitleTextBlock.Text` from "textBlockResultList".

The status bar default needs more care. The idle text probably comes from a window resource named "responseTextBlockDefaultText", and other code may reset `responseTextBlock` to it. So I will overwrite that resource entry with the newly localized string. That way any later reset picks up the new language. I only replace the visible text if it still equals the old default. I compare against `FindResource` before updating the resource, so a status message being shown at the moment of the switch is not wiped out. The order matters: compare first, then assign. The menu loop already guards with `?.` and a pattern match, but my new lines use `resources` directly. That assumes resources are loaded by the time `reloadResource` runs. A missing key would give a null title, so the keys must exist in every resx.

Testing should check four things. After a language switch, the menu, the result list title and the idle status text all show the new language. A non-default status message survives the switch. Opening and saving a project, and their failure paths, show text from the active culture. After switching, whatever restores the default status text uses the new string.